Opening a chest currently only plays the coin animation, so any treasure cards the chest can hold are never offered to the player. When a chest has a non-empty loot pool, opening it should present those cards so the player can pick up treasure. Cards found should be tracked per run and start fresh each game.

Today, when a Chest is opened, the code computes a position half a unit right and one and a half units above the chest and calls LootBag's PlayGetCoinsAnimation with the coin amount, then breaks. The chest's LootPool is never consulted, so treasure cards are defined but never reach the player. Right after the coin animation, and still inside that branch, I'll check LootPool.Length > 0. If it is, I'll populate the loot card screen singleton with a new List<TreasureCard> copied from the pool and then show it. Copying the pool protects the chest's array from any changes the screen makes. An empty pool skips the screen completely, so coin-only chests behave as before.

Because found cards go into the session, Game has to clear the session's TreasureCardsFound when a level starts, right after RNG is seeded. A test should check that an empty pool never shows the screen and that a new game starts with no cards found.